Awaiting a `uow.GetTdLock2` call today gives back another task, not the query result, so every report has to await twice or keep an inner task around. The helper should hand back a single task that yields the rows. This makes report code simpler and keeps the query running inside the lock.

Today `GetTdLock2` produces a task whose result is the task started by the callback. That is why many reports write `await await`. In this file the three queries are written as `await uow.GetTdLock2(async con => await con.QueryAsync(strSQL))`. That single await only unwraps the outer layer, so `s`, `e` and `fc` each hold the inner query task, which is probably awaited further down. The fix is for the helper to return the callback's task directly, so one level of wrapping goes away.

Once the helper is flattened, the leading `await` on these three calls has to go. That way `s`, `e` and `fc` stay the same kind of value (a pending query task), and whatever later code consumes them is untouched. Every other caller needs the matching edit. Where a file uses `await await`, drop one await. Where a file uses a single await and keeps the task for later, drop that await and still check the later use. I prefer this to adding a second, unwrapping helper, because that would leave both shapes in use across the reports. A test should confirm that each report still gets its rows and that the query runs while the lock is held.